The update code repeats the same literal values in many places: the 8 MiB feed size cap, the native version "0.2.15", the installer byte ceiling, and the content-update owner and baseline names. When one copy is changed and another is not, the checks drift apart. Each value should be defined once and shared so they always agree.

Today ReadFeedAsync applies the feed size cap as the literal 8_388_608 in two places. One is the non-quiet path that hands off to ContentFeedReader.ReadAsync. The other is the quiet path that calls NativeUpdateInstaller.ReadLimitedAsync under its four-second linked deadline. Nothing forces those two numbers to match each other, or to match whatever bound the manifest envelope parsing uses. I'll point both at ContentManifest.MaximumEnvelope. The manifest type owns the envelope format, so it is the natural owner of the limit. Passing the same constant into both readers keeps them in lockstep. The 404 and non-OK messages and the deadline behaviour stay exactly as they are.

The same cleanup applies elsewhere. The native version "0.2.15" is written into request.json and then checked in activation, retention, and the update form. Those checks move to AppConfiguration.NativeVersion. If one of them ever drifted, a mismatch would abort activation or trigger a rollback. NativeUpdatePackage.MaximumBytes becomes internal, so the copy loop reuses it instead of repeating 805306368L. The owner text and baseline file name become members of ContentUpdateStore. I should check that MaximumEnvelope actually equals 8_388_608, so the feed cap stays the same. A test should pin that value and confirm that an oversized feed is still rejected on both the quiet and non-quiet paths.